The ship yard screen code is full of casts that do nothing. Enum states are converted to int before being compared. Fields and list elements are cast with `as` to the type they already have. A dictionary key is cast to its own type, and a float division casts both operands when one is enough. This noise makes the flow-state checks harder to read, and IDE warnings about redundant casts bury the ones that matter. I want the casts gone so the code reads cleanly. Behaviour must stay exactly the same: same gating by first-time-flow state, same ship interpolation values, same analytics keys.

This class checks `BehaviourSingleton<FirstTimeFlow>.Instance.GetCurrentState()` against `FirstTimeFlow.FlowState` values in many places. It gates the yard arrows, the ship info panel, the mods button, the notification sprites, the edit path and the Buy2 selection index. Each check wraps both sides in `(int)`. C# already supports `<`, `<=`, `>=` and `==` between two values of the same enum type, and it compares them by their underlying values. So `GetCurrentState() >= FirstTimeFlow.FlowState.BuyOwn` means the same as the int version. Dropping the casts leaves the ordering of states, and the gating it implies, untouched. It also keeps the comparison typed, so a wrong enum type on one side would not compile quietly.

In `PositionShips`, or wherever `interpolationList` is built, the division casts both `i` and `m_shipPositions.Count - 1` to float. Casting `i` alone already makes it a float division, because the int denominator is promoted. Each entry still ends up as i/(Count-1) in floating point. The first entry is still 0, and the last is still forced to 1f afterwards. I keep the `(float)i` cast on purpose. Removing both would turn it into integer division, and every middle entry would become 0. That is the one spot where "remove the cast" needs care.

The `(m_buyLock as Image)` and `(m_buyLockText as Text)` wrappers look like leftovers. `m_buyLockText` is used with `.text` right after, so it is probably typed as `Text` already. `m_buyLock` is probably declared as `Image` too. Either way `gameObject` lives on `Component`, so the call works with or without the cast. If a field is already of the target type, `as` never yields null where the plain field would not. So there is no null edge case that changes. Still, I want to confirm the declared field types before dropping the casts.

The same logic covers `blueprintList[i] as Data.Blueprint`. The list is probably a `List<Data.Blueprint>`, so the element is already a blueprint. The same goes for `((ModuleCategories)pair.Key).ToString()` inside the loop over `KeyValuePair<ModuleCategories, int>`. The key is already the enum, so `ToString()` gives the same name as before. The analytics keys sent alongside "ModuleCount" and "BlueprintId" do not change. If `blueprintList` turns out to be a wider element type, that line would stop compiling. So I should check its declaration rather than assume.

I could instead leave the casts alone or silence the warnings. That keeps the noise the task complains about, and hides future warnings that are real. Another option is a helper method for "current state at least X". That is a larger change than wanted, and the plain enum comparison is already readable. I keep this as a pure cast cleanup inside this one file. No other files need to change, since no signatures or types change.

For verification, the main thing is that the project compiles and behaviour is identical. A test, or a quick manual pass, should pin down a few things. The interpolation list for several ship counts should still run from 0 to 1 with evenly spaced fractional values in between, and not collapse to zeros. The yard buttons, info panel and mods button should appear at the same flow states as before, especially at the boundary states BuyFree, BuyOwn, Mods0 and EditOwn. The analytics dictionary should still use the enum names as keys.